When the bag's item list is open and an item arrives in the backpack, for example a potion picked up or granted by a GM command, the list does not show it. It only shows items that were already there when the list was opened, so the player has to close and reopen the bag to see the new item. The open list should pick up new items as they arrive. This should also happen before any item slot the item lands in is reported, so the list and the slots stay in step.

The list keeps itself current by subscribing to mediator events while it is active. The toggle hooks RemoveItemCallbackNew on ContainerMediator, plus avatar-equip, equip-slot and skill item-slot position events, and unhooks them all when it goes inactive. RemoveItemCallback handles drops: it deletes the row when the whole stack goes and refreshes it otherwise. Nothing listens for additions, so an item that enters the bag while the list is open never reaches the row data built by CastArrayListToItemBase.

ContainerMediator already exposes an AddItemCallback event, so I subscribe to it next to the remove hook and unsubscribe in the else branch. That keeps the pairing symmetric and avoids a leaked handler once the list closes. The handler takes no arguments, so I can't insert a single row the way the remove path patches one. Instead I rebuild from BackPack.GetItemList(ListType) and call OnItemListAllButtonClicked to redraw, which I assume resets the view to the full list. A full rebuild is simpler and less fragile than diffing. It also handles the case where an addition merges into an existing stack and only changes its count.

One thing still needs a look: the ordering relative to the skill mediator's slot-position event. A picked-up potion can land straight in an item slot, and the list should already contain it when that event fires. I also need to check whether a redraw that resets to the "all" filter is right when another category is showing. The test should open the bag first, then issue "additem" for the potion. After letting frames run, it should assert that the bag's rows are exactly that potion and that the HP item slot holds it.